The update service embeds the update-signing public key as a long inline PEM string in its constructor. That is hard to find, review or replace. I want the default key to live in one named, shared place, so that changing it later touches a single spot and behavior stays identical.

Right now the UpdateService constructor uses publicKeyPem when a caller supplies one. Otherwise it falls back to a PEM literal written inline, with its header, footer and embedded \n line breaks all in one expression. It works, but the value is buried among the field assignments, and nothing else can refer to it without copying the string. This matches the other magic values I'm removing in the same pass: the repeated AppSettings constructor arguments and the "tray"/"minimized"/"window" strings. Each of those gets one definition.

I'll keep the null-coalescing fallback, so callers that inject their own key, probably tests or the smoke path, behave as before. The literal moves into a small static holder rather than a private const inside UpdateService, because other code may want the same default and a separate holder is easier to reuse. The one real risk is that the text changes on the move. A test should check that a default-constructed service uses exactly the shared value and that an explicit publicKeyPem still takes precedence.